In the machine builder, reordering elements in the tree does not behave. Move Up is offered on the first listed element, and Move Down is unavailable or misbehaves on elements that are not the last. Moves also land in the wrong place. This happens because the machine's element list starts with four built-in entries (tkCNC_MKS, tkCNC_WKS, tkCNC_SWKS, tkCNC_ToolPath) that the tree does not show. Users building a machine need Move Up and Move Down to enable correctly and to reorder only their own elements, and the saved machine.xml must keep that order.

The move handlers and the menu-enabling code treat IndeksiSelekcije[2] as the element's position under the elements group in treMachine. For an element, that selection index is probably its index in TempMachine.Elements. The four built-in tkCNC_ entries come first in that list, so the first visible element sits at index 4 there but at tree index 0. As a result, the check IndeksiSelekcije[2] > 0 enables Move Up on the first visible element. The Move Down check compares the same offset index against treMachine.Nodes[0].Nodes[0].LastNode.Index, so it goes false four positions too early. Inside the handlers, N starts from the offset value too, so N > 0 and N < LastNode.Index test the wrong range.

I could change how IndeksiSelekcije is filled so it holds the tree position. But other actions, such as delete and the parameter text boxes, probably rely on it being the Elements index, and delete already works. The smaller fix is to subtract 4 where a tree position is meant. In the two move handlers, N becomes IndeksiSelekcije[2] - 4. In the enabling logic, Move Up requires IndeksiSelekcije[2] > 4 and Move Down compares IndeksiSelekcije[2] - 4 against LastNode.Index. The 4 matches the count of tkCNC_ entries at the front of Elements. I still need to read the rest of each handler body. Wherever it indexes TempMachine.Elements with N or newN, it must add the offset back, so the tree and the list stay in step.

For edge cases: with only one element, both moves should stay disabled. The last element must not move down, and the first must not move up into the built-in entries. The && before LastNode keeps LastNode from being read unless an element is selected, and I leave that as it is.

For the test, the existing machine-builder scenario ends with three elements: Base, Workpiece Mount Point 1 and Tool Mount Point 1. I select Base and move it down, then select the third node (Tool Mount Point 1) and move it up. The saved order should then be the four tkCNC_ entries followed by Workpiece Mount Point 1, Tool Mount Point 1 and Base. Base's Param1 must survive the moves, so I set txt1 to 500, and txt2 and txt3 to 400 and 100, then assert Elements[6].Param1 is 500. The later assertion on the copied "Old Mill 2" machine also changes with the new order, to Workpiece Mount Point 1 then Base. That shows the reordered file was loaded and edited from its saved form.

I also want a rendering check that the reordered base is still drawn. The test selects the fourth child of the machine node, sets numZoom to 600, and reads pixels from tkView. The pixel at half the width and a third of the height must differ from BackColor, and the pixel at (2, 2) must equal it. This needs the pixel helper in the OpenGL view tests to become internal so this test can call OpenGLViewTests.Pixel.